The project's root namespace is moving from GalvoVan to BeasBusiness, but the custom-field projection service still imports GalvoVan namespaces and declares itself in one. It needs to follow the rename so the custom-fields services build together under the new names.

Today CustomFieldProjectionService pulls in GalvoVan.Data, GalvoVan.Models.CustomField, GalvoVan.Models.Domain, the GalvoVan.Others.* namespaces and GalvoVan.Services.Repositories.System. It also declares GalvoVan.Services.Implementations.Entities.CustomFields as its file-scoped namespace. Its siblings in the same folder, CustomFieldMetadataService and CustomFieldsService, are moving to BeasBusiness. They also swap BriletroDbContext for BeasDbContext. If this file lags behind, ICustomFieldProjectionService ends up split across two namespaces, and CustomFieldsService, which injects it, probably stops resolving it. I rename each import and the namespace one to one rather than adding global aliases that keep GalvoVan alive. Half-renamed namespaces would be harder to untangle later.

GalvoVan.Models.Domain gets no BeasBusiness counterpart, so I drop that import. I still need to confirm nothing in this class uses a type from it, or the build will tell me. The class body probably touches the DbContext as well. Any BriletroDbContext reference there needs a look and should become BeasDbContext, matching the other services. The main check is that the solution compiles. DI registration should still resolve ICustomFieldProjectionService into CustomFieldsService, and any tests that reference the old namespace need the same rename.